Some component class names carry numeric iteration suffixes, such as Corpse03, RasenganDelivery03, GoemonBeam08, SageLanding05, Flow05 and OilFall05. These leftovers clutter the code and tests. The classes should have plain names, and the playtests and unit tests should keep compiling and checking the same behaviour under those names.

The corpse class is being renamed from Corpse03 to Corpse, and the related components lose their suffixes too. In this playtest the death check kills the actor after caching actor.master, then looks up the newest corpse with FindObjectsOfType<Corpse03>().LastOrDefault(). It asserts that the corpse has 15 Pieces before respawning and reviewing. Once the type is gone, this line stops compiling. The intent stays exactly the same, so I only swap the type argument to Corpse and keep the 15-piece assertion and the flow around it.

I could add a type alias or keep an obsolete Corpse03 shim, but that would keep the suffix alive, and the point is to drop it. Every FindObjectsOfType and GetComponent use across the playtests and xunit tests moves to the new names at the same time. That includes the Jiraiya cleanup checks, the BodyTests single-corpse assert and the Rasengan cleanup checks. Comments that mention old names, like SandalContacts04, get updated too. The existing assertions already pin the behaviour down, so no new test is needed.